The hemodialysis list repository opens its MySQL reader through pelnodexModCommon.modCommon.MyReader. The common module's reader helper should now be called as My_Reader, and the target-chart query has to use it so the project builds and loads its rows as before.

HemodialysislistRepository builds its SQL with escaped Year and weibgu values. It then opens a MySqlDataReader in a Using block through pelnodexModCommon.modCommon.MyReader, passing myCon, the sql and WSREC.DBDir. It reads each row into a targerChartRecord. Elsewhere in the project, Jyyjrepository and ModOptEnalHemoDialysis are moving to My_Reader, the latter with the same arguments. So the helper is probably known by that name now, and leaving this call on MyReader would break the build or call the wrong thing.

The fix is a rename only. I keep the connection, the SQL, the DBDir argument and the row mapping as they are. I am not moving this query to DpQuery, as JsRepository does. That would change how the records are built and is a separate job.

I still need to search the project for any other MyReader call sites. A test should confirm the repository still returns the same targerChartRecord list for a known year and weibgu.